In the photo camera script, the focus and focus-range methods keep the depth-of-field component in a local variable named `Camera`. That name shadows Unity's `Camera` type, so the code is confusing to read and easy to misuse. It should be renamed to say what it actually holds, with no change in behaviour.

Both ChangeCameraFocus and ChangeCameraFocusRange fetch the DepthOfField component with GetComponentInChildren. They store it in a local called `Camera`, then update focusDistance or focusRange, write focalLength or focalSize, and toggle enabled off and on when useDepth is set. A reader seeing `Camera.enabled` would expect UnityEngine.Camera, not the effect component. Any later code in these methods that needs the real Camera type would also hit the shadowing. I'll rename the local to depthOfField in both methods and keep every statement the same.

The change is purely cosmetic. A null component would still throw exactly as before, since I'm not adding a null check here. Other occurrences of the same naming elsewhere in the script or project probably deserve a look, but that is separate. No test can pin down behaviour beyond confirming that the script compiles and that focus and range changes still reach the effect.